Several shared members on the central fenbeTix object have unclear short names such as cqp, cmq, coo, cno and cnp. This makes every call site, including the file selection dialog, hard to read and easy to misuse. Give these members names that say what they hold or do, so the code explains itself. Behaviour must stay exactly the same.

In the file selection dialog, adding a folder builds a TimedFlag from fenbeTix.fenbeTix.cqp.C(path), and adding a file builds one from cqp.b(path). This happens when a folder is picked in the browser, when files are chosen, and when paths are dropped, with FolderMode picking the branch. Elsewhere the same object supplies GetId, ForFile and ForDirectory, and its values land in Offset fields and in AddFolderNode's id argument. So it probably acts as a per-path creation-stamp source, and I rename it CreationStamps. The other unclear members follow the same pattern: cmq is compared with Keys.Escape during jobs (JobKeyPressed), coo is set to the deactivating dock (LastActiveDock), cno supplies AddResultNode (SearchWindow), and cnp supplies UpdateSelection (NodeOptionsPanel).

I rename only the members, not the methods called on them. C, b, GetId, ForFile and ForDirectory keep their names to keep this change small and reviewable, and I can rename them in a later pass. Because this is a rename only, every reference across the project has to change together, including doc comments that mention cqp. I still need to search the whole project for leftover uses, including any reflection or string lookups. The only real test is that the project builds and that adding entries still gives the same TimedFlag values as before.